The remote monitoring service cannot be resolved from the application container today, so nothing that depends on it can get an instance at startup. It needs to be available app-wide as one shared instance, so every consumer reports through the same monitor.

The bootstrapper's container setup registers a ConfigurationManager instance, the EventAggregator and WindowManager as singletons behind their interfaces, and SignalObserver as a concrete singleton. It then points IoC.GetInstance at Container.GetInstance. Nothing is registered for IRemoteMonitor, so any view model or service that asks for it in its constructor probably fails when the container resolves it. The fix is to register RemoteMonitor against IRemoteMonitor as a singleton, next to the other shared services, and to add a using for the RemoteMonitoring namespace.

I choose a singleton over a per-request registration because a monitor most likely holds a connection or state that must be shared. I register it behind its interface, as the aggregator and window manager are, so consumers do not depend on the concrete class. I still need to check that RemoteMonitor's constructor dependencies are themselves registered. A test should confirm that two resolutions of IRemoteMonitor return the same RemoteMonitor instance.